The ordering helpers in VisionObjectUtilities are harder to read than they need to be. The sweep-mode sort declares a throwaway variable only to copy the sorted collection into it. The nearest-neighbour loop names its pick `closerToPoint` when it is really the closest. Tidy these names and the flow so the intent is obvious, with no change in behaviour.

In the sweep ordering, `ordered` is declared before the switch on `mode` and is never used inside it. After the switch it is set to `collection` and then read exactly once, in `sortedVObjs.AddRange(ordered.Select(s => s.Owner))`. It is an alias with no purpose. I'll drop it and select the owners straight from `collection`. The branch order, the `InvalidOperationException` for an invalid direction, and the appending of `orderableVObj.Owner` stay as they are, so nothing observable changes.

In the proximity loop, `MinBy` over the distance from `currentPoint` returns the single nearest remaining object. `closerToPoint` suggests a comparison between two objects, so `closestToPoint` fits better. I'll rename it at every use: adding it to `reArrangedObjs`, removing it from `objsCopy`, calling `UpdateObjectIndex`, and advancing `currentPoint`. Ties and empty input behave the same, because the `while (objsCopy.Any())` guard and `MinBy` are untouched. The similar renames in the sibling files follow the same rule. Existing ordering tests should still pass unchanged, and a test could confirm that index assignment follows nearest-neighbour order.